In the TDAccount default constructor, the local that holds the reference from StartCreateInstance is named `o`. The matching constructor elsewhere uses a different name, `__id`. This makes the binding constructors inconsistent and harder to compare or keep in step. They should share one naming convention and behave exactly as they do now.

Right now the TDAccount default constructor calls StartCreateInstance with "()V" and GetType() and stores the JniObjectReference in a local called `o`. It then passes `o.Handle` to SetHandle with TransferLocalRef and calls FinishCreateInstance. The sibling constructor in the other binding does the same steps but calls its local `__id`. A bare `o` is short and could clash with a parameter or member if these constructors are ever generated or edited from a shared template. A double-underscore prefix matches the other reserved-looking locals these bindings use.

I'm renaming both locals to `__r` and changing nothing else. The comments about ownership transfer still hold, and so does the empty finally block. The order of the calls stays the same: the handle is set before FinishCreateInstance. No behavioural test is needed. Building both bindings and checking that construction still works is enough.